Inside the CameraImpulse class, references to its own members are needlessly qualified with the class name, such as CameraImpulse.Entry and CameraImpulse.Offset. This noise makes the code harder to read. Drop the redundant self-qualification to match the other Vfx classes, without changing behaviour.

This class refers to its own nested Entry type and its own static Offset method through the class name. The field is declared as List<CameraImpulse.Entry>, and the summing loop calls CameraImpulse.Offset(entry.Amplitude, entry.Seconds, age). That is legal C# but redundant inside the class itself. The same pattern is being cleaned up across the Vfx namespace, including BlizzardSpiral, BuffBarColor and BlizzardVortexLayout. So I use the bare names Entry and Offset.

Name resolution is the only thing to watch. If a different Entry type or Offset member were reachable from an outer scope or a using directive, the bare name could bind to something else. Inside the class, though, the nested type and the static member resolve first. Nothing at runtime changes, so no new test is needed. Existing tests on ActiveCount and the summed offset with maxAmplitude should still pass, and a clean build will confirm it.